In the jobs/exports tests, the sequence that opens a GST return is written out twice. That sequence is: open Final Books > GST Forms, select the return's heading, press Enter, and accept the financial-year period. One copy is inline in the GSTR-1 template export test, and the other is at the start of the helper that opens a GST section's register. If the menu name, list form, or period step ever changes, both copies have to be edited the same way. I want one shared way to open a return by its heading, used by both tests, with no change in behaviour.

The GSTR-1 template test does this itself: it calls ProgramHost.ClickMenu("menuGSTform"), takes VatAndSTListForm, sets DGV.CurrentCell to the row whose "heading" cell is "GST-R1", presses Enter on the grid, and clicks btnAccept on newSelectPeriodForm(spIndex). GstSection(heading, sno) runs the same five steps with the heading passed in, then goes on to find the section row by "sno" in GstR1R2Form's grid. The two copies are identical apart from the heading. That makes them easy to drift apart if one is changed and the other is missed.

I'll move those five steps into a private shared Sub, OpenGstReturn(heading), that takes the heading. GstSection will call it and then continue with its section lookup. The template test will call OpenGstReturn("GST-R1") and keep its own wait for pleasewaitform to disappear. I considered having the template test call GstSection, but that wouldn't fit. GstSection returns a SalePurchaseRegisterForm after entering a section row, whereas the template test needs to stay on GstR1R2Form and press Ctrl+T there. So the right split is at the point where the return is open and its period has been accepted. The helper should not wait on anything. The two callers wait differently: the template test waits for the please-wait window, and GstSection polls for its row because, as its comment says, GST-R1's rows are built on the window thread after the data is read. That difference has to stay with the callers.

Edge cases stay as they are. The First lookup still throws if the heading is missing from the list, and spIndex is used the same way it was before. The doc comment on GstSection gets shorter and refers to the new Sub, which carries the description of the menu steps.

Nothing outside this test class should need to change. The tests themselves pin the behaviour: the GSTR-1 export test should still produce its new file in the Exports folder, and every test that goes through GstSection should still reach a filled register.